Several things go wrong when building new spec files. A renamed composite or metafile spec lands outside its folder because the folder and the new name are joined with no separator between them. A quoted spec entry with an alias gets a garbled alias. Hardcoding can stay on after every hardcode option is turned off. Outlier names that carry a leading space are cut at the wrong place. A failed read of the saved defaults can leave that file open. Each spec should come out with the right name, path, alias, outliers and hardcode state, because users rely on these files as written.

I start with the composite and metafile path. When `isDta || isComposite`, `sSpecPath` is taken from `GetSpecialSpecName()` up to the last backslash, and the backslash itself is dropped. Later, when the user renames in the overwrite dialog, `sSpecName = sSpecPath + output_name...` glues the folder and the new name together with no separator. So a file meant as "total2" in the folder comes out as a sibling named after the folder. I will cut at `Path.DirectorySeparatorChar` and keep the separator by adding one to the index. The comment about the stale-path fallback stays true, so I only reword it to mention the trailing separator. One thing I am not changing: a name that only uses the alternate separator is still not split. A test should rename an existing "total.spc" to "total2.spc", get a composite spec back, and find the original file untouched.

There is a second rename branch further down, in the loop over spec entries. It sets `sSpecName` from the new file name but leaves `sSpec` holding the old name. `sSpec` is probably what gets written or referenced afterwards, so the rename only half happens there. I will set `sSpec` to the new name without ".spc" first and build `sSpecName` from it, so both stay in step.

The alias parsing in the same area is plainly wrong. For an entry that starts with a quote, `sSpec` is read correctly up to the closing quote. `aliasname` is then taken from just after the first backslash at or after index 1, which for any quoted path holding a backslash is inside the path. That gives a fragment of the path, the closing quote and the alias. The alias should begin after the closing quote, the same `IndexOf("\"", 1)` that bounds `sSpec`, trimmed. I will use that and rewrite the comment.

Next is `bHardcode`. The code sets it to true when any of `bHardcodeAutomdl`, `bHardcodeTransform`, `bHardcodeAIC`, `bHardcodeOutlier` or `bHardcodeX11GMSR` is set, but nothing sets it to false in that branch. It keeps whatever value it held before, probably from an earlier creation on the same form. I will add the explicit false so the flag follows the options on every pass, as the composite/dta branch already does.

The outlier loop trims `aoutarr[i]` into `aout` but then cuts `aoutarr[i].Trim()` at `aoutarr[i].IndexOf(":")`, an index taken from the untrimmed string. When an entry has leading whitespace, the index runs past the name, so the colon and following characters leak into the regression text. Cutting `aout` at its own colon fixes this. The hardcode test should include an entry such as "AutoOutlier$ TC2004.Apr: 2.5" with autoout raised to match, and check that only "TC2004.Apr" appears.

Last, the defaults loader opens a `StreamReader`, deserializes, then calls `Close`. If `Deserialize` throws, `Close` is never reached and the file stays open. I will wrap the reader in `using` and declare `specdefaults` outside the block. Related fixes elsewhere cover the alternate-output names in metafiles, the user-regression type strings and an unclosed reader. They change along with this one but need nothing from this file.